The estimation sheet view models (voyage, cargo relet, time charter) and the operation sheet base each carry their own identical copy of the same sheet plumbing: the contract, the ECA option and its setter, the anti-piracy type, copying note and ECA values from another sheet, the navigation formula dialog result, the item id and the distance request event. Any fix or addition has to be made four times, and the copies can quietly drift apart. I want one shared definition that all of these sheet view models use, with their public behaviour unchanged.

Right now OperationSheetVM, an abstract class with no base, declares the contract, EcaOption with SetEcaOption, the antiPiracyType field with GetAntiPiracyTypes and ApplyAntiPiracyType, CopyFrom, NavigationFormula with NavigationFormulaListSu and HandleReturnNavigationFormulaDialog, ItemId, and the DistanceRequested event with RequestDistanceUsingPort. The estimation VoyageVM, CargoReletVM and TimeCharterVM declare the same members, line for line. None of these members uses anything that differs between the classes. CopyFrom and ItemId reach the sheet only by casting this to ISheetVM, so the code already works from a type that does not implement ISheetVM itself.

That makes a plain abstract base class, SheetVMCommon, the simplest place for the code. I am not putting the members on ISheetVM as default interface methods. They need state: the anti-piracy field, the navigation formula values and the event. The estimation classes implement INotifyPropertyChanged and ISheetVM and have no base class, and OperationSheetVM has none either, so each can take the new base without any conflict. I move the block as it is: the same names, the same private setters, and the same short-circuit in CopyFrom when the source is null, the target is null or both are the same sheet. Callers then bind to the same public surface. Subclasses must not declare these members again, and I still need to search the project for any other view model that carries its own copy.

One edge case comes from the ISheetVM cast. A subclass that does not implement ISheetVM gets a null ItemId, and CopyFrom does nothing for it. That is what happens today too. A test should build each of the four sheet view models and check three things. CopyFrom copies Note, IsEcaApplied and the two ECA water consumption values. CopyFrom ignores a null source and the view model's own sheet. ItemId matches SheetId, and DistanceRequested fires with the view model as the sender.